The XML helper's routine for adding a child element takes the new node as a by-reference argument, even though callers never supply a value. They only receive the node it creates. Every caller declares a null node and passes it in by reference, so the contract suggests the helper might read or keep what it is given. I want the node argument to be plainly output-only, with the compiler guaranteeing it is assigned. The document analyzer must still produce exactly the same clause, definition and defined-term XML as it does today.

In this document-analysis code, each XML child is built the same way. A local XmlNode is declared as null and handed to xmlHelper.CreateSubNode by ref, together with the XmlDocument, the parent node and an element name. The code then fills in the returned node's text or attributes. This happens for the clause "title" and "body", for "definedTerm" under the defined-term list, for that definition's own "title" and "body", and for "dt_instance" entries. The incoming value is always null, so the ref only carries a result out. It implies a read that never happens and gives no compile-time guarantee that the helper assigns the node.

I'll change the helper's parameter to out and update every call site in this file to match. C# requires the call-site modifier to agree with the declaration, so all six calls here must switch from ref to out. Any other callers of CreateSubNode elsewhere in the project will need the same edit; I still need to search for them. I'm leaving the `= null` initializers in place. They are redundant with out but harmless, and keeping them keeps the change small.

The code also suggests a different route: have CreateSubNode return the new node. That reads better, but it changes the method's shape and rewrites every caller into an assignment. Switching ref to out states the intent while keeping the argument order and the call pattern the same. That is the least disruptive fix.

Behaviour must not move at all. The comment near the top says the clause title node is created before the title is known, so it is always the first child even when it stays empty. The body is meant to be the second child. Definitions likewise get title before body. A "dt_instance" node is written only when titleString is non-empty, and it carries a "bm" attribute from the defined term's bookmark. A test over a small document should check that child order, the empty-title case, and that no "dt_instance" appears when the title text is empty. A unit test of the helper itself should check that the node it hands back is attached under the given parent with the requested name.